The report sheets build their page-number header text by embedding the raw Excel codes "&P" and "&N" as string literals. These codes are cryptic, duplicated across several reports and easy to mistype. The header text should be built from named, self-explanatory values instead, with identical output.

In the debtor price group report, the right-aligned even and odd headers are set to the current date followed by "Page: &P / &N". The interpolation wraps the literals "&P" and "&N" in braces, which adds nothing but noise. A comment is needed to explain that they are Excel page codes. The JALLATRA, Welratix and not-mounting reports repeat the same literals through string.Format.

I'll use the named page-number and page-count values on the ExcelHeaderFooter type, probably the ones the EPPlus library provides, rather than adding my own constants. That gives every report the same source. I should check that the names resolve under the existing usings and that they hold exactly "&P" and "&N". If they do, the header string Excel receives stays byte-for-byte the same. A test should pin that: the odd and even right headers still end in "Page: &P / &N" after the date line.